When a page is rendered without forms, the control calls the page's asynchronous bitmap loader. That render needs to run on a background thread so the UI stays responsive. The Page property must still be read on the UI thread, never from the worker.

Right now the else branch awaits Page.LoadBitmapAsync with Background, OptionalContents, AnnotHidden and AnnotForms. I can't tell from this spot whether LoadBitmapAsync really leaves the calling thread, so the rendering may be blocking the UI. Right after it, the method already uses Task.Run for follow-up work, so handing the synchronous LoadBitmap to the thread pool fits the existing pattern. The catch is Page. It is probably a control or dependency property that can only be read on the UI thread. So I read it into a local before Task.Run and let the lambda capture that local. This also means a Page change during rendering won't swap the target partway through.

The flags stay exactly the same, and so do t and bmp. I still need to check that LoadBitmap exists with the same signature and can be called off the UI thread with that bitmap. A test should show the UI thread isn't blocked during a non-form render and that the output pixels are unchanged.